When the broker answers a Twitch chat send with a non-JSON error page, such as HTML or plain text from a gateway failure, the send crashes on parsing instead of reporting the HTTP failure. Disposing the connector also leaves its HTTP client open. Failures should surface cleanly, and nothing should be left behind.

Right now the Twitch send path reads the body and calls JsonDocument.Parse directly. It only guards against an empty body. If a failed request comes back with an HTML 502 page, a JsonException escapes before the code ever looks at the error code or the status. The other connectors (Kick, Velora, YouTube) have the same pattern. So I'm routing all of them through one shared ConnectorJson.Reply helper rather than patching each call site by hand. The helper swallows a parse failure only when the response is not a success and treats that body as an empty object. Malformed JSON on a success response still throws, because that is a real protocol problem. With an empty root, the existing "error"/"code" lookup finds nothing, and the status-based handling after it decides the outcome; that part still needs a look to confirm.

DisposeAsync only disconnects today. I'll make it also dispose _http, since each connector owns its client. This should happen after DisconnectAsync, which may still use the client. Tests should check that a 5xx with an HTML body yields the usual failure rather than a JsonException.